The audio device monitor works, but it is hard to read and review. It is full of redundant casts, explicit nullable wrappers around Guid values, numbered throwaway variable names, and long copy-to-local-then-null-check blocks before every event raise. Reading what each notification handler actually does takes far too much effort. I want the class cleaned up to ordinary modern C# so the device add, remove and state-change paths are easy to follow. Behaviour must stay exactly the same: the same lists, the same identifiers, and the same events raised in the same order.

Today the monitor keeps two collections, _captureDevices and _renderDevices. It fills them in RefreshDevices, starting each with a Guid.Empty entry whose suffix is suppressed, then adding one entry per enumerated endpoint. It registers itself with the MMDeviceEnumerator for endpoint notifications. The add, remove and state-change callbacks look up the device by the GUID parsed from the fifth dot-separated segment of the device ID. They update the matching list and raise a per-flow event followed by a general one.

Nothing is functionally wrong here; the problem is noise. The field initialisers cast a new List to ICollection, and the constructor casts this to IMMNotificationClient, though both conversions are implicit. Every Identifier assignment wraps the Guid in new Guid?(...), which the implicit Guid-to-Guid? conversion makes pointless. Each FirstOrDefault lambda carries an explicit Func cast. Each event raise takes three or four lines. In the state-change handler, locals named coreAudioDevice1 through coreAudioDevice4 hide which one is the looked-up device and which is freshly built. Similar clutter exists elsewhere, such as a stray SpecialName attribute on an IsIdle method, which is going away at the same time.

I'm doing a pure mechanical tidy rather than restructuring, for example folding the render and capture branches into one helper keyed on DataFlow. That would be a bigger edit, and it would make "behaviour unchanged" harder to confirm by eye. The key substitution is the null-conditional invoke. `EventName?.Invoke(this, args)` reads the delegate field once, just as the current copy-to-local pattern does, so a subscriber detaching mid-raise stays handled the same way. Dropping the (object) cast on this is fine because the sender parameter is already object. For the lookups, the comparison e.Identifier == deviceGuid stays a lifted nullable comparison, and the Guid.Empty placeholder entries still compare unequal to real device GUIDs.

The control flow needs care. The current code often ends a branch with "if the handler is null, return", then raises the event. Because that is the last statement in its branch and method, a plain null-conditional invoke is equivalent. No later code gets skipped or newly reached. In the state-change handler, the general event still fires after either the add path or the state-update path. In the remove handler, a missing device still returns early before any event. I'm also keeping the existing event mapping exactly as it is: render changes raise DevicesChanged and capture changes raise EnumerationChanged. That pairing looks inconsistent and deserves its own look, but this pass doesn't touch it. The odd Module.s and Module.r calls that produce the placeholder labels stay untouched; their purpose is unclear to me.

The renamed locals, coreAudioDevice and newDevice, live in separate blocks, so reusing coreAudioDevice in the render and capture branches doesn't clash. The lambdas capture only deviceGuid, which doesn't change. No public surface changes: the CaptureDevices property, the event names and types, and the IMMNotificationClient implementation all stay the same. Callers therefore probably need no edits, though it's worth a quick build of dependents.

A test should pin down the observable contract so the tidy can be trusted. RefreshDevices should produce the Guid.Empty entry first in each list, with suppressed suffix. An added render device should raise RenderDeviceAdded before DevicesChanged, with the same TaggedIdentifier instance that lands in the list. A capture state change for a known device should flip IsSuffixSuppressed and raise CaptureDeviceStateChanged, then EnumerationChanged. Removing an unknown GUID should raise nothing. With no subscribers attached, every callback should run without throwing.